The method that imports the master data (clubs and persons) and switches archiving off and back on is hard to read. Its whole body inside the try block, and the statement in the finally block, sit at the same indentation as the try/finally keywords around them. A reader cannot easily tell what is guarded and that archiving is always switched back on. The code should be laid out to match its real nesting. The import's behaviour must not change at all: the same inserts, the same error messages, the same restoring of archiving.

The method turns off DBAccess.Connection.Archiving and then opens a try block. Inside it, it replaces errorMessages with a fresh list. It then checks DB_Sorting.IsSortingTmpFilled in its own try/catch, logging through Err.WriteLine on failure and going on with false. Next it walks StammdataDialog.ClubList, pads short VIDs with a single leading zero and inserts licensed clubs. It then walks StammdataDialog.PersonList with a per-person try/catch that adds a German message to errorMessages on failure, and finally calls DB_Members.CleanupZusatzRe. The finally block sets Archiving back to true. All of that is correct, but it is written one level too shallow. The try body starts at the same column as the outer try, and the finally body sits at the same column as the finally keyword.

The trouble is only visual, but it matters. The inner try around IsSortingTmpFilled and the club and person loops are indented as if they were siblings of the outer try, not nested in it. Anyone skimming could think the club and person loops run outside the protected region, or that archiving is not reliably restored. That would lead to wrong fixes later, such as adding a second restore of Archiving or moving code out of the try.

I re-indent the whole try body and the finally body by one level. I touch no token, brace or statement. I also move the errorMessages comment and assignment up to sit directly after the opening brace, which drops the blank line that used to sit between the brace and that comment. One alternative is to split the body into helper methods for clubs and persons, which would also make the nesting clear. But that changes structure and call paths and makes the change harder to review as safe. Another is a using-style scope object for archiving, but that brings in a new type for what is only a layout problem. A pure whitespace change is the smallest step that fixes readability, and it can be checked by comparing with whitespace ignored.

There is no behavioural edge case to handle, but I must guard against slipping. Every opening and closing brace has to stay paired the same way, especially the per-person catch that must stay inside the PersonList loop and the inner foreach over person.Memberships. The comments go along with their statements unchanged: the note on one leading zero for short IDs, the note on persons possibly being inserted more than once, and the note on a failure skipping only the rest of that person's memberships. I do not alter the "CS_8272" message text or the "CommonInfoPanel.InsertStammdata" log tag. After the edit, a diff that ignores whitespace should show only the moved blank line.

Nothing else has to change. No signature or call moves. Callers and the completion handler that reads errorMessages are probably unaffected. I would still glance at whether other methods in this file have the same flattened try layout, but fixing them is a separate matter.

For tests, the point is that behaviour stays the same. A test should pin down that Archiving is true again after the method ends, both on a normal run and when something inside the try throws, for example from InsertClub. It should check that errorMessages is a new list on each run and holds one entry per failing person. It should also check that a failing IsSortingTmpFilled leads to clubs being inserted with false rather than stopping the import. Existing tests, if any, should pass unchanged.